The shared Util helper class no longer builds. The reward-type, function-unlock, scene, load-type and game-event definitions it relies on now live under different names, and Util still uses the old ones. Util should compile against the current definitions with no change in behaviour. Reward popups and tooltips must still sort cards, general skills, troop skills and items the same way. Each module shortcut must still check the correct unlock before opening its window. The homestead entry must still load its scene, or show the "not open" tip. Until this builds, nothing that uses Util can run.

Util is a large helper class with three main jobs. It turns server output lists into award types: cards are 1 and carry a quality string, general skills are 2, troop tactics are 4, and items are 3 if their id is below 900000 and 0 otherwise. It builds tooltip data for cards, skills, items and troop skills. It also routes module ids to windows, and each route first checks GlobalData.FunctionOpenVO.GetState for the matching function. All of these refer to OutputType, EFunctions, SceneDefinition, LoadType and GameEvent members by name, and those definitions have been reworked elsewhere in the project. Util is now a stale consumer.

The OutputType renames are mostly mechanical: Card becomes CARD and Item becomes ITEM. The skill values need more care. The old enum had Skill, Tactic and TroopSkill. The new one has GENERAL_SKILL and TROOP_SKILL. I map Skill to GENERAL_SKILL. Both Tactic, which the award switch turns into type 4, and TroopSkill, which the troop-skill tooltip uses, map to TROOP_SKILL. That seems intended, since a tactic is a troop skill, and the switch still has one case for each type, so it stays valid. I should still confirm that nothing elsewhere relied on Tactic and TroopSkill being separate values.

The EFunctions renames are not one-to-one spellings, so I have to match each by meaning:
- CARD_UP_QUALITY becomes GeneralQualityUp and CARD_EQUIP becomes CardEquip.
- CARDS becomes Card and GENERAL becomes General.
- CRUCIATA_GOD becomes Chaos, QUALIFYING becomes Pvp and RANKING becomes Rank.
- ACHIEVEMENT becomes GrowMission and SHOP becomes FootStore.
- HOUSETERR becomes Farm and CRUISE becomes BigSail.
- MATRIXSTONE, SCOOPDIAMOND, PYRAMID, GESCORT and VIP_SHOP become StoneMatrix, ScoopDiamond, Pyramid, Escort and VipShop.

A wrong match here would still compile but would gate a window on the wrong unlock. So I pair each one with the window it guards, not just by the name. The quality-up check and the equip check keep their other conditions as they are: the full-equipment requirement, the MAXQUALITY comparison, and the CardAcquire != 1 early return of -1.

The homestead branch, module 62, needs more than enum renames. HOME_FORMAL_SCENE becomes sdHomestead. LoadToTravel becomes ltNormal, which is the nearest load type I can find in the new enum. It is worth checking whether the homestead used a travel-style transition on purpose, because this may change how it loads. The not-open tip used to be broadcast under Civil.NetBase.GameEvent.LOGICAL_ERRORMSG. It now goes through an unqualified GameEvent.ERROR_CONTENT. I am dropping the Assets.Scripts.Events using, so I need to confirm that the unqualified GameEvent resolves to the intended type through the remaining imports and is not ambiguous. I also need to check that the listeners which show the error text subscribe to ERROR_CONTENT.

I am not adding aliases or a compatibility layer that maps old names to new ones. That would keep two vocabularies alive and hide the semantic pairings, especially for names that changed meaning, such as SHOP and FootStore. Renaming at each call site keeps Util honest. Other consumers of these enums are changing at the same time and need the same treatment. The card-count helper near the end, which keys on OutputType.CARD, is part of Util itself.

Tests should cover the award mapping for each output type, including the item id boundary at 900000. They should check that each module id opens its window only when its own function is unlocked, and that a locked gate leaves isOpen false. For the homestead, they should check that it enters sdHomestead when unlocked and broadcasts the not-open tip under ERROR_CONTENT when locked.